After a cut, a vehicle's uncouple timeout is supposed to count down and let the vehicle couple again once it reaches zero. Nothing stops the value from going below zero, so the property does not reliably sit at 0 when the wait is over. The timeout should stop at zero and never go negative.

Today UncoupleTimeout on Vehicle is a plain auto-property, so any value written to it is stored as given, negatives included. The map probably subtracts the frame's elapsed time each frame. If it does, the timeout steps past zero into a negative number, and any check that expects it to be exactly 0, or that reads it as "seconds left", gets the wrong answer. I will replace the auto-property with a backing field, _uncoupleTimeout, whose setter stores Math.Max(0, value). Every writer, including the countdown, then ends on exactly 0.

I prefer this to fixing the callers. The rule then lives in one place, and it follows what Train is getting for ThrottleSetting and BrakeSetting. I only clamp the lower bound, because a cut can set any positive wait. The doc comment should also say that the countdown stops at 0. A test should cut a train and run frames until after the wait. The timeout should read 0, not a negative, and the cars should couple again.